The handlers on the IRC content element are attached and detached through four separate null-check blocks, and each block re-reads ElemContent. This repetition is noisy and hard to maintain. Hooking and unhooking should read the element once and behave exactly as now.

Right now, both the attach and detach paths read ElemContent into a local and null-check it four times over. Each check guards a single subscription or unsubscription: SizeChanged, PreviewMouseDown, PreviewMouseUp and LostFocus. Nothing in these blocks changes what ElemContent returns, so the repeated reads look like pasted boilerplate. One read and one null check cover all four handlers. The only way the result could differ is if the getter had side effects or returned a different instance on each call, which would be surprising. I'll still take a quick look at it.

I'm merging each side into a single guarded block instead of adding a helper. That keeps the attach and detach code visibly symmetric, so a missed unhook is easy to spot. The handlers and operators stay the same. A test should check two things: with a content element, all four events are wired after attach and cleared after detach, and with null content neither path throws.